On Windows, pages that contain highlighted words in angle brackets together with symbols such as ÷ come out with broken markup. The symbol highlighting gets wrapped again, and the hex colour codes end up with Arabic-Indic digits. Windows output should carry valid colour markup and match what other platforms show, apart from the colour values.

In `textofpage` the Windows branch runs the symbol pass first. That pass wraps ÷ and similar symbols in `<font color='#0b4e95'>` tags. The `<+(.*?)>` pass then runs and treats those new tags as angle-bracket text, so it wraps them in green font markup. After both branches, `Replace_no_ar` turns the digits into Arabic-Indic digits. That also rewrites the digits inside `#008000`, `#6f4e37` and `#0b4e95`. The other branch escapes both problems: it already runs the angle-bracket pass first, and it uses named colours that contain no digits.

I'll move `Replace_no_ar` to the top of the method so digits are converted before any markup exists. I'll also put the Windows passes in the same order as the other branch. That is simpler than adding lookarounds to the regexes. Moving the conversion earlier changes when it runs on every platform, so whatever else `Replace_no_ar` rewrites still needs a look. For the test, I'll wrap the current platform services in a proxy that reports UWP, which probably makes `Device.OS` read as Windows. Then I'll assert that "<قول> ÷ 12" gives a green word, a blue ÷, and ١٢.